In the tutorial setup, a local dictionary that maps movement actions to the WASD key objects is named `Keys`. That name is PascalCase like a type, and it reads confusingly as `Keys.Keys`. Give it a clear camelCase name so the loop is easier to read, and leave behavior unchanged.

The tutorial code builds a local `Dictionary<string, string>` called `Keys`. It maps the input action names "forward", "backward", "right" and the others to the child object names "w", "s", "d" and so on under `wasd_keys`. It then iterates `Keys.Keys` and looks up each child with `Keys[key]` to set up an `InterfaceHints.HintObject`. The local's PascalCase name breaks the usual convention for locals. It also produces the awkward `Keys.Keys`, where a reader has to work out which `Keys` is the variable and which is the dictionary property.

I'll rename the local to `keyObjects`. That matches the comment, which says the map points to the key objects. I'll update the two uses in the loop to match. It is a pure rename inside one method, so nothing outside needs to change. The lookup strings and the `Setup(key)` call stay exactly as they are. No new test is needed beyond checking that the WASD hints still appear in the tutorial.